The window-evaluation properties of the DC9307 measurement class (the FKAN channel numbers and the FIAF/FAAF on/off flags) store their values in numbered reading slots shared through the base class. The slot numbers follow no clear order; FIAF_03 sits before FIAF_02 and window 4 sits between 6 and 5. Comments are needed to warn against reusing a slot. This is fragile and hard to review. Each property should keep its value in storage that belongs only to it. Reading, writing and change notification must behave exactly as they do today.

Today every getter and setter in this group goes through a numbered slot. ChannelNumber06 to ChannelNumber10 use IntReading162 to IntReading166. The FIAF and FAAF flags use FlagReading212 to FlagReading226. Each setter builds a MethodExecutionArgs, stores the value, and then calls its own NotifyBehavior, counting from 906 up to 925. The value lands in whatever slot the property names, and nothing ties that slot to the property except the number written in the accessor.

The trouble is that the numbers carry meaning only by convention. The comments say as much: two properties on one index would overwrite each other, the int and flag runs must not be mixed, and window 4 "uses backing field 221" even though its neighbours suggest otherwise. The flag assignment follows declaration order, not window number. FIAF_03 is on 213 and FIAF_02 on 214. Adding or moving a property means finding a free index by hand, and a slip gives two properties that silently share a value. The same pattern exists elsewhere: the FGRZ limits on FloatReading174 and upward, and the trapeze TYKA/TXKA/TXDU/TYDU properties on IntReading and FlagReading slots. So this is one piece of a wider cleanup.

I see two ways to fix this. One is to renumber the slots so they follow window order. That would change which stored value each property reads and still leave the index bookkeeping in place. The other is to keep the slots and add more comments, which is roughly where the code is now. Instead I give each property its own named private field of the matching type: _ChannelNumber06 through _ChannelNumber10 as int, and _FIAF_01 through _FIAF_10 and _FAAF_01 through _FAAF_05 as bool. The name of the field is the name of the property, so a collision becomes visible at a glance and the numbering problem goes away.

The setters stay exactly as they are apart from the store. The args object is still created first, the value is still stored before the notification, and each property keeps its own NotifyBehavior number, so listeners still read the new value in their handler. The comments that explain slot indices (162 to 166, 212 to 226, field 215 for FAAF_01, 221 for window 4, "216 upward") become wrong and must be removed or reworded. The comments about notification order and numbering stay.

For edge cases, I need to check whether anything else reads IntReading162–166 or FlagReading212–226 directly. That could be serialization, a copy or clone routine, or the communication layer indexing by slot. If something does, moving the values into named fields would cut that path. The base-class slots then probably become unused for these indices, and I should check whether they can go. Defaults deserve a look too. The new fields start at 0 and false, and the serialize attributes still carry their defaults (for example "False"), so the behaviour after deserialization should match. I should confirm that nothing relied on a slot's initial value.

A test should set every property in the group to a distinct value and read all of them back. The goal is to show that no two share storage, with particular attention to the pairs whose old slots were out of order: FIAF_02 and FIAF_03, and FIAF_04 and FIAF_05. It should also check that the property-change notification fires for the correct property name and that the getter already returns the new value inside the handler. A serialize round trip over the WINDOW category would confirm that keys and values still match up.